In the custom text input, pressing the left or right arrow key with no modifiers does nothing: the caret stays put. Plain arrow keys should move the caret one character and collapse any selection, like in any normal text field.

The arrow-key handling in the key event code only has two branches per direction: one for ctrl/command word jumps and one for shift, which moves `m_input.cursorIndex` by one and so extends the selection. When none of ctrlKey, commandKey or shiftKey is held, neither branch matches, so the caret doesn't move. I'll add a third branch for RightArrow and LeftArrow that steps `cursorIndex` by one, then sets `selectIndex` to the same value so the selection collapses onto the caret.

I'm setting selectIndex after moving rather than jumping to the selection edge, as some editors do. That is simpler and matches how the shift branch already steps by one. Bounds at index 0 and text length: I'm assuming the cursorIndex setter or the input clamps, as the shift branch already relies on it, but that is worth checking. A test should cover a plain arrow press moving the caret by one and leaving cursorIndex equal to selectIndex after a prior selection.